The AddShowPositionOnReportCard migration doesn't match what it is named for. It adds a ShowPosition column to ChurchConfigurations, but the setting belongs on schools as ShowPositionOnReportCard. Existing schools should keep showing class position on report cards by default, so nothing changes for them until they opt out.

Right now Up adds a non-nullable boolean named ShowPosition to the ChurchConfigurations table with defaultValue false, and Down drops that same column. Its comments describe churches hiding the position until they turn it on. The migration class is AddShowPositionOnReportCard, and the sibling migrations all add per-school settings to the Schools table. So the table, the column name and the default all look wrong for this codebase. I'll point Up and Down at Schools and name the column ShowPositionOnReportCard. I'll make the default true, so every existing school row gets the position shown rather than having it silently hidden after the upgrade. The church-specific comments go away with the church table.

Other recent migrations call DropBackfillDefaults after adding non-nullable columns. I'm not adding that call here, so the database default of true probably stays in place. I still need to check that the School entity property and its model configuration default agree with that. I also need to check that the model snapshot and designer file no longer mention ChurchConfigurations.ShowPosition. A test should apply the migration to a Schools table with existing rows and assert that they read true. It should also confirm that Down removes only the Schools column.